When the server runs on Mono, compiling an uploaded job fails or misbehaves. Paths are written with backslashes, so the compiler, which runs as a separate program, gets paths it cannot use. The output folder is also worked out wrongly from paths that use "/". When the compile throws an exception, the server pops up a message box that nobody sees and returns False. The client then gets no useful error back. Compiles should work under Mono. Any failure should come back to the client as a compile error instead of a dialog on the server.

ExtractPath walks backwards from the end of the string looking only for "\". Under Mono a path made of "/" separators gives no match, so LastBackSlash stays -1 and the result is "". That loses the directory entirely. Before building the parameters, CompileVB passes m_InputFile and m_OutputTo straight to the VBCodeProvider. That provider starts the compiler as another process, so a backslash path there is probably taken as part of a file name on Mono. The Catch block calls MsgBox and sets Success to False. A server has no one to click that box. It also leaves m_Errors and m_Output holding whatever an earlier call left, or Nothing, so the caller has nothing meaningful to report.

In ExtractPath I'll treat "/" the same as "\" in the backward scan. That is simpler than splitting on Path.DirectorySeparatorChar, and it copes with mixed input. For the compiler paths I'll reuse the shared CRSchedulerProcess.NativePath, which the process-start sites are also being switched to. That keeps one rule: on a platform where the separator is "/", backslashes become slashes, and otherwise the path is unchanged. I'll normalise the two fields at the start of the Try, so the exception path reports the normalised input file name too.

For exceptions I'll build a CompilerErrorCollection holding a single CompilerError. It carries the input file, line and column 0, an empty error number, and ex.Message. Output becomes a fresh StringCollection holding "Error: " plus the message. The server can then pass both through its CompilationReturnObject the same way as normal compile errors. Success is no longer set to False, so CompileVB returns True and callers must read Errors. The summary comments need updating to say this. Tests should pin ExtractPath on "/"-separated, "\"-separated and separator-free strings. They should also check that a forced exception yields exactly one error carrying the message, and that no dialog appears.